In AvatarManager.CreatePlayerAvatar, the local variables have names that are hard to read: a leading underscore, or a type name reused as a variable name. This makes the spawn logic harder to follow. The locals should get clear, descriptive names, and the behaviour should stay exactly the same.

CreatePlayerAvatar builds a fixed Vector3 named _vec for the spawn point and fetches a DB_Role into a local called _DB_Role. It then instantiates _DB_Role.AssetPath at that point, loads the AnimatorController and sets it on the Animator, and names the GameObject after the role. The names are the whole problem. _vec says nothing about what the vector is for, and _DB_Role mirrors its type name with an underscore prefix that reads like a field. I'll rename them to spawnPosition and role. That is a pure local rename, so I won't pull the position out into a constant or field, even though the comment hints it is fixed.

The logic, the literal coordinates, the "default Role" comment and the go variable all stay as they are. Since both names are locals, nothing outside this method needs to change. A test only needs to confirm that the avatar still spawns at the same position, uses the same animator controller and has the same name as before.